The Machine Connect command does nothing: it ends at once, with no window and no hand-over of the calculation to a machine. Users expect the command to open Machine Connect for a given calculation folder, or for the last calculation when no folder is given. Once the setup is confirmed, the calculation's info file should go to the machine that matches the calculation's machine tool, and that machine's process should be visible in the main window. The hand-over also needs test coverage that runs without WPF, so it can be checked reliably.

Today the command's Execute only calls FireCommandEnded and returns true, so nothing is requested from the calculation side. CalculationHandler already keeps a CurrentCalcConnect and has a MachineConnectSetupFinished path that a closed window feeds. What is missing is the entry point that resolves a calculation, raises a request, and opens the window. I plan a RequestMachineConnect(cc, calculationPath) on the handler. If a path is given, it reads the calculation with CalculationReader.ReadCalculationFromDateDirectory and wraps it in a CalculationConnect. A missing calculation yields null. Without a path, it keeps the current one. Either way it raises a MachineConnectRequired event.

I keep the window out of the handler's direct flow. The main window subscribes to MachineConnectRequired and calls ShowMachineConnect(calcConnect, this), so the owner window comes from the UI layer. ShowMachineConnect returns false when the calculation has no machine item or MillMachineConnect. The MachineConnect setter probably disposes the connection it replaces, so I only assign it when it differs. Otherwise setting the same one again would dispose the live connection. The MachineProcessControl is created once, the first time a window actually opens. On shutdown the main window unsubscribes from the event and calls Destroy on the control.

Edge cases to handle: the handler's mCmdContext is only set from the command when it is still null, so an earlier calculation's context wins. If the path resolves to nothing, CurrentCalcConnect becomes null and the show fails quietly. Repeated requests must not stack process controls.

The test should exercise the WPF-free half: calculate a model, read the calculation back from its date directory, build a MachineToolCalcInfo with the API from MachineConnectManager.GetAPIFromMachineName, and start the process with the info file path. It should assert that the process finished, that CurrentJob equals the info file path, and that the state is "Ready". To make the calculation run at once, I clear the SynchronizationContext and point "calculationpath" at a temp root, restoring the context and setting the path to null afterwards. Tool is now ambiguous once fmCalculationInfo and Sylenix.Dental are imported, so the existing snapshot needs bridaLia.Machine.Tool written out in full.